Resetting the amenity view piles up selector controls. Each reset adds a fresh building, floor and amenity name selector to its row and leaves the old one in place, so the rows collect duplicates. After a reset, each row should hold exactly one selector.

Reset currently just calls UserControl_Initialized with nulls. The comment on that handler says it reloads the saved state and adds a second set of selector controls to the rows without removing the old ones. So every Reset leaves the previous buildingNamesControl, floorNamesControl and entityNamesControl sitting in grid_EntityInfoBuildingNameRow, grid_EntityInfoFloorNameRow and grid_EntityInfoAmenityNameRow, and new ones stack beside them.

I'd rather not restructure the handler or clear the rows wholesale. Clearing the rows would probably take out labels or other children too. So in Reset I remove just those three fields from their rows before calling the handler, which then builds and adds fresh ones. Children.Remove quietly does nothing if an element isn't there, so a missing control is harmless. I also update the handler's comment to say the old controls are replaced. A test should call Reset several times and check that each row holds one selector, and that it's the newest instance.